Guild chat history never appears when the main chat window opens: earlier guild lines are missing until new ones arrive. A line's tab filter should also match the tab the chat manager files that type under, while world and error lines should show on every tab.

Today OnInitData only calls FillList, so the window draws whatever the chat manager already holds. Nothing asks the server for the guild's recent lines, so an opened window shows no guild history. SetText filters through IsShowByTab(GetSelectTab(), type), which probably does not agree with how the manager files lines by tab. I want the test to match the manager's own mapping, GetCommonTabType(type) compared against the selected tab, with world and error lines always passing the filter.

I'll call GetGuildChatList once in OnInitData before FillList. The reply comes back asynchronously, so FillList at that point may still see no guild lines. The GS_NEWGUILD_CHAT_GET_ACK handler therefore refreshes an open MainChatDlg after the manager stores the lines, rather than having SetText draw each one. A test should check that guild lines appear once the ack arrives, that lines only appear under the tab GetCommonTabType names, and that world and error lines appear on any tab.